The date check for the third work-experience entry compares its start date against the second entry's end date, not its own. The validation icon for entry three therefore shows allowed or disallowed wrongly. It should reflect whether start date 3 precedes end date 3.

Both dtpWorkExp_StartDate3_ValueChanged and dtpWorkExp_EndDate3_ValueChanged compare dtpWorkExp_StartDate3.Value against dtpWorkExp_EndDate2.Value. The result sets picWorkExp_StartDate3 to Disallow.gif when the comparison is greater than -1 and to Allow.gif otherwise. So entry three is judged against entry two's end date. Changing dtpWorkExp_EndDate3 re-runs a check that doesn't even involve it. This looks like a copy-paste slip from the entry-two handlers. The fix is to compare against dtpWorkExp_EndDate3 in both handlers and leave the rest of each handler as it is.

The condition is "> -1", so equal start and end dates still count as disallowed. I keep that boundary unchanged. I should probably check the handlers for the other entries for the same mistake.

A test should cover three cases. A start date before EndDate3 should show Allow. Equal dates should show Disallow. Moving EndDate3 before StartDate3 should flip the icon to Disallow, whatever EndDate2 holds.